Encrypting and then decrypting text that contains non-ASCII characters (accented letters, CJK, emoji) does not return the original string: those characters come back as question marks. Any Unicode text should round-trip unchanged through the encrypt and decrypt helpers.

Right now the encrypt method turns its input into bytes with ASCIIEncoding.ASCII.GetBytes, and the decrypt method turns the decrypted bytes back into a string with ASCIIEncoding.ASCII.GetString. The ASCII encoder swaps every character above 0x7F for '?', so the data is lost before the AES transform ever runs. Nothing on the decrypt side can get it back. I'm switching both sides to Encoding.UTF8. UTF-8 covers all of Unicode, and for pure ASCII text it produces exactly the same bytes. That means existing ciphertexts made from ASCII input still decrypt to the same strings. Both directions have to change together, or new ciphertexts will decode wrongly.

Other callers that encode before or after these helpers probably need a look too, and so does any other file with the same pattern. I don't fix the key handling or the ECB mode here. A test should round-trip strings like "café", "日本語" and an emoji and assert they come back equal. It should also check that a ciphertext produced from ASCII-only input is the same as before.